Saving favorites entries can fail, or drag in unrelated objects, because each entry holds a reference to its owning collection, a cached contact lookup and view listeners on PropertyChanged. Only the entry's own data should be persisted, so favorites survive a restart without writing runtime state.

A favorites entry keeps a back-reference to its FavoritesEntryCollection, a lazily filled IContact with a loaded flag, and a PropertyChanged event. With binary serialization all of that gets written out: the whole owning collection, the contact from the provider (which probably isn't serializable), and every subscribed view through the event's backing delegate. The fix is to mark those members as not serialized. For the auto-property and the field-like event, the attribute has to target the compiler-generated backing field. The plain fields loaded and _Contact take it directly. The sibling entry type has the same members and needs the same treatment.

After reading an entry back, loaded is false and _Contact is null, so the lookup runs again on first access, which is what I want. Collection is null until the entry is re-added, and the comment in the other file says binding reads as null until then. Whatever restores entries probably has to re-add them, which still needs a look. A test should round-trip an entry that has a collection, a cached contact and a subscriber, then check that its data survives and those three members come back empty.